In the "EmailSubmit" case of ContestUIScreen, the value read from the email popup's input field is held in a variable named just `text`. That name says nothing about what the value is, so the validation and the call that updates the user's email are harder to read. It should be named for what it holds.

When "EmailSubmit" is handled, the code takes the string from the InputField inside askEmailPopup and stores it in a local called `text`. It then checks that the string is not null, contains "." and "@", and does not end in either character. If those checks pass, it passes the string to IPLContestManager.Instance.UpdateUserEmail and hides the popup. The name `text` only repeats the InputField property it came from, so a reader has to trace back to learn that it is an email address. Renaming it to `email` makes the check read as email validation. Related files are probably getting the same kind of naming cleanup.

This is a rename only. The validation conditions, their order, the call to UpdateUserEmail and the SetActive(false) stay the same, and the else branch is untouched. Nothing outside this case uses the local. A test should show that valid and invalid inputs still behave exactly as before.